The run tests do not cover three pieces of gameplay that would break silently. Combo pieces from the pattern tables should start appearing among the spawned platforms a few seconds after Play, not at once. A candy picked up while Merry, Teemo, Daisy and Kkosom are owned should land in one specific candy slot, not just raise the total. The God item should award bonus stars. I want tests that hold these behaviours in place.

The existing candy test only checks that the sum of SGStorage.Candies grows by one, so a candy could land in the wrong slot and still pass. Which slot gets it probably depends on which characters the player owns in SGStorage.charactersLevel. I will set Merry, Teemo, Daisy and Kkosom to level 1 before the pickup, which makes the outcome deterministic, and assert that index 5 goes up by exactly one, alongside the existing sum check. For the God pickup, the test checks survival after 1.5 seconds but says nothing about reward, so I will assert Player.bonusStarDuringGame is above zero straight after PickUp(ItemType.God, true).

For combos I will write a new test rather than reuse StartRun. I write prefs with Tutorial at 0, start MainScene, and click Play after waiting a second. This probably keeps the tutorial flow from changing what spawns, though that needs a look. Then I check that RandomGeneratePlatform.instance.numOfCombo is positive, so the tables actually loaded. At the start every child of plfHolder should carry a PlatformComp. Within 12 seconds, Play.Until should see a child without one, which is a combo piece. Checking both the empty start and the later arrival pins the timing, and also catches a change that spawns combos immediately. Combo spawning is random, so the 12-second window needs to be generous. These are test-only changes; no game code should need to move.